Clean up two small readability problems in the navigation download code. The list of ephemeris sources is held in a variable with an unclear name, `fsources`. The trimmed-path assignment in the file-move step ends with a stray extra semicolon. Neither should change behaviour, and both make the code harder to read.

In the per-day download loop, the result of `RinexDatabase.Instance.EphemerisSources.GetAll(true)` is stored in `fsources`. The loop then walks it, calling `DownloadNavigationFiles` for each `EphemerisSource`. The leading "f" is unclear and adds nothing, so I am renaming the variable to `sources`. It is local to that block, so the only other use to update is the `foreach` header just below it. The surrounding comments already speak of "sources", so the new name fits them. I am not touching the order of iteration or the `source_success` handling.

Further down, the line computing `new_location` from `download_location_file.FullName.Trim()` ends with `; ;`. The second semicolon is an empty statement, so removing it changes nothing when the code runs. Both edits are cosmetic. No new test is needed; the check is that the project still compiles and the existing download tests behave as before.